Two achievements have no test coverage. "I Hear You" should unlock when the player makes noise at the maximum level. "A Fun Time with Freddy" should unlock when Oswald tries the door Freddy is peeking through. The existing animatronic tests should check that both unlock at those moments.

The luring test already raises noise with Noise.AddNoise(1f) and checks that Bonnie enters luring mode and that the noisy room is "Kitchen Past". That is a good place to check that "I Hear You" is not yet held, then add a very large amount of noise, 100f, meant to push the level to its cap, and assert that AchievementManager now reports it. I probably need to confirm that noise is clamped, so 100f reliably reaches the maximum rather than depending on where the threshold sits. Checking the negative case first keeps the test from passing just because the achievement was already unlocked.

For the Freddy test, the scenario already puts the door in the IsUnusable state while the peek and jumpscare objects are active. Calling door.AttemptOpen() at that moment and asserting "A Fun Time with Freddy" pins the trigger to the peek window, before Run(2.5f) makes the door usable again. The attempt must not break the existing assertions that come after it. I still need to check that AchievementManager state is reset between tests through GameTest.